Two methods on this device entity create a temporary streaming manager, connect, wait for streaming to initialize, then query the signal path list or fill in signal information. If any of those calls throws, the manager is never disposed and the field keeps pointing at the half-used manager. A failure should still release the manager and clear the field, and the original exception should reach the caller unchanged.

Right now both methods assign a new StreamingManager to _streamingManager and then run straight through: Connect, WaitUntilStreamingIsInitialized, the query (GetSignalPathList or FillSignalInformation), Disconnect, Dispose, and setting the field to null. The cleanup only happens on the success path. The code's own comment says that if anything throws, Disconnect and Dispose are skipped and the field keeps the manager. That leaks the manager and leaves stale state on the entity for the next call.

I'll wrap the sequence in try/finally. The finally block disposes the manager and nulls the field. Disconnect stays inside the try, after the query, so on the normal path the order is the same as today. I'm deliberately not calling Disconnect from the finally block. If Connect itself fails, calling Disconnect there could throw a second exception and hide the real one. My understanding is that Dispose only disconnects a device this manager actually connected, but I still need to confirm that in StreamingManager. In the first method the return moves inside the try, so the list is returned after the finally runs. Nothing else needs to change.

Tests should cover three cases: Connect throwing, the wait throwing, and the query throwing. Each should check that the original exception comes through unchanged, that Dispose runs, and that the field is null afterwards. The happy path should still return the signal list and leave the field null.